Adding or editing a note for a student who is already in Reunification status fails with "Please select a parent.", so the note cannot be saved. Also, picking a parent and then going back to "Select parent..." breaks the dialog instead of asking for a parent. Both should work.

Today the save handler requires a pickup person whenever `_selectedRow.studentStatus` equals "Reunification". That also catches rows that were reunified earlier and are only getting a note, such as "Left by car". No parent is chosen in that edit, so the save is always blocked. The rule really belongs only to an edit that changes the status to Reunification. The parent dropdown is shown in exactly that case, so I'll key the check on `_showParentDropDown` and stop matching the status literal. That also removes the reliance on the radio option name being spelled the same.

Separately, the parent-change handler calls `_selectedParent.Trim()`. Returning to the placeholder probably leaves `_selectedParent` null, which throws. A null-conditional comparison with "Other" handles that, and the save check then still catches the empty value. Tests should cover three things: picking a parent and then the placeholder still gives "Please select a parent."; saving with a typed "Other" name works; and a later note on the reunified row closes the dialog.